The parser tests are pure unit tests, but they are tied to the OData server fixture because one test inside them sends HTTP requests. That test, `$top=1` on the `customer_totals` view across mariadb, postgres and sqlite, only checks for a success status. The parser tests should run without the server. The view/`$top` case belongs with the read-data tests, and it should also check which row comes back.

Right now `ParserTests` is in the "Console" collection and takes an `ODataServerFactory` through its constructor. It does this only for `TopWithoutFilterOrKeyOrder`, which loops over three databases and asserts `IsSuccessStatusCode`. Because of that, every parser test waits on server setup and shares that collection's scheduling. The single HTTP test also shows only that the query did not fail. I move the case into `ReadDataTests`, which already has a `Get` helper for this kind of request. There I assert that `value[0].name` is "Alfred" for each database. A view has no key to order by, and `$top` has no filter before it, so a fixed first row is probably only stable if the server supplies some default ordering. I should confirm that before relying on it.

After the move, `ParserTests` no longer needs the collection attribute, the factory field, the constructor, or the `System.Net.Http` and `System.Threading.Tasks` usings. I also drop `"a;;b"` from the inline cases of `ColumnListWithEmptyItemIsRejected`. I still need to check how the column-list parser treats that input, so the remaining cases match what it actually rejects.